The purchase-return challan party-detail report loader has no row or progress counter of its own and relies on shared application-level state. Each report loader should keep its own count, so one report's run cannot disturb another's tally.

Today loadPurcReturnChallanParadet begins by checking RefreshReport.Checked and ReportReload. When both are set, it raises the global flags AppVars.tmpentercnt and AppVars.reportAbort. Nothing in the routine's own scope can hold a running count, so anything counted has to live in shared state. I want a local Long counter declared at the very top of the procedure, before the refresh branch, so it is in scope for the whole body. Long rather than Integer gives room for large reports. The same kind of local goes into the sibling loaders in ChallanRepModule, ProdRepModule, SalePurchaseModule and the other report modules.

I am not using a module-level field on ChallanRepModule. It is a partial class shared by many loaders, so a field would bring back the sharing I want to avoid. A local starts at zero on every call, and the early-abort path never touches it.

Declaring it alone changes no behaviour. The places that should use it still need a look. A test should confirm the routine compiles, that two back-to-back runs produce identical lists, and that the refresh-abort path still sets both AppVars flags as before.